The database migration step that moves the SQLite file (plus its -shm and -wal companions) to DbPath fails if a file from an earlier, interrupted attempt already sits at the target. Right after that failure the upgrade steps still run against a database that never moved. The move should survive leftover targets, and a failed move should not lead into upgrading.

Right now the move copies the -shm file, then the -wal file, then the main file from result.FileAndPath to DbPath using File.Copy without the overwrite flag, deleting each source after its copy. If an earlier run copied some of these and then crashed, the next copy throws because the target exists. The catch only calls PrintWithDetails and falls through, so IsDBVersionChanged stays unset, the move is left half done, and the upgrade code after the catch block still runs, starting with the backdating of the last menu refresh by 30 minutes.

I'll pass true as the overwrite argument on all three copies, so a stale target is replaced by the current source. That is correct here because the source is still the authoritative file: it only gets deleted after its own copy succeeds. In the catch I'll return after logging, so any real failure, such as a locked file or missing permission, stops the method before the upgrade steps. I'll update the comment to say both things. A test should put a stale -shm or main file at DbPath, check that the move still completes and that IsDBVersionChanged is set, and then force a copy to throw and check that the upgrade steps do not run.